The decimal-trimming helpers live in the WPF project's Helpers.TrimDecimalsHelper namespace, so only UI code can reuse them. We want them to come from the shared Core layer, and every consumer in the WPF app should keep compiling and formatting decimals the same way.

This view model pulls in the TrimDecimalExtensions members through a static import of IxdaLor.ERP.Wpf.Helpers.TrimDecimalsHelper.TrimDecimalExtensions. Many other view models and windows import the IxdaLor.ERP.Wpf.Helpers.TrimDecimalsHelper namespace for the same extension methods. Since the helper moves into IxdaLor.ERP.Core.Extension, every one of those references has to point at the new namespace. Otherwise the build breaks once the old namespace is gone. I could keep a thin forwarding class in the WPF Helpers folder, but that leaves two homes for one helper. Retargeting the imports is cleaner.

The other consumers mostly need only a namespace import. The PurchaseFirstProductos view model also needs its static import retargeted. I keep the type name TrimDecimalExtensions unchanged so call sites stay the same. I still need to check that nothing in Core already declares a member with the same name as the moved methods, which could make calls ambiguous. I also need to confirm that the Core project can compile the helper without any WPF dependency. A test should check that trimming gives the same output for representative decimals, such as trailing zeros and whole numbers, as it did before the move.